The project fails to compile: the translation database's conversion to an entry reads its translations field in a way the compiler rejects. Separately, translation patches parse language ids with their own converter, so they could drift from the database's parsing. Both should build and share one behaviour.

In ToEntry, the first statement reads the bare name `translations` to fall back to an empty array, but a local with the same name is declared further down in the same method. C# scoping treats the bare name as that later local, so the early read is a use-before-declaration error, not a field access. Qualifying it as `this.translations` makes the read refer to the field. Renaming the local would also work, but the comment already documents the shadowing, and the null fallback to an empty array stays as it is.

LanguageIdJsonConverter is private, which is probably why patches have their own VXRLTranslationDatabasePatchLanguageIdConverter. Making it internal lets LanguageStringPatch point at it directly, so patch and database language ids are parsed by one converter; the old patch converter probably needs removing. Tests should check ToEntry with null translations yields an empty list, and that a patch's language field deserializes exactly like the database's.